Enum fields in the packet deserializers fail on real server responses. When the JSON reader decodes a packet, integer values come back boxed as long. The generated Deserialize methods unbox enum keys straight to int, so fields such as the equip type and stage clear type throw InvalidCastException and the whole packet fails to load. Enum fields should read correctly from what the JSON reader actually produces, in this file and in the other generated serializer files that use the same pattern. Stale comments that describe the old int-only rule should go too.

Every enum field in these Deserialize methods is read with a direct unboxing cast to int. Examples are eEquipType under R02 and N02, and eStageClearType under R02, N01 and R04. An unboxing cast in C# only succeeds when the object holds exactly that type. The Convert.ToInt16 and Convert.ToInt32 reads on the neighbouring keys accept any numeric type, but these enum reads do not. The comments beside them already say so: a boxed long, double or string throws InvalidCastException.

The cause is a mismatch between that rule and the data source. The dictionaries passed in probably come from the JSON parser, which likely boxes every integer as long. So the int unbox fails on live traffic even though the key is present and non-null. The Serialize side writes (int) of the enum. That only meets the old rule for maps that never pass through a real encoder.

The fix I'm choosing is to unbox as long and then cast to the enum, matching what the parser hands back. Convert.ToInt32, as used on the other keys, is the obvious alternative. I'm keeping the enum reads as a direct unbox of the parser's type because that is the pattern across all the generated files. The DateTime read in another file is a different case. There the stored value may be a string, so it moves to Convert.ToDateTime instead of a stricter unbox.

One edge case needs a look. The serializers here still store (int) of the enum. A map built by Serialize and fed straight to Deserialize, without going through the encoder, now holds a boxed int, and unboxing that as long throws. Any in-process round trip, such as a test or a local loopback, would hit this, so I need to check whether one exists. As before, there is no range check. Any long becomes the enum type, including values with no named member, and a value too large for the enum's underlying type is truncated by the cast rather than rejected.

The same change has to land in every generated serializer file that uses the (int) unbox for enums. That covers the review type, the store type, payment, reward, elemental, platform, product and free gacha types, and whatever else follows the pattern. The comments explaining the int-only rule become wrong once the cast changes, so they go, including the serializer-side notes about matching the int unbox. I also want to drop the using directives that look unused, BraveRix.Utils here. First I'll confirm nothing in the file still depends on them, so the build stays clean.

A test should feed each Deserialize method a dictionary shaped as the JSON parser produces it, with the enum keys holding boxed longs. It should check that each enum field gets the expected member. It should confirm that absent or null keys leave the field untouched. It should also record what happens when the dictionary comes straight from the matching Serialize call, so the int/long question on that path gets an explicit answer rather than being found later.